The local lottery enum doesn't cover several games the betting sites now offer. Plans for EOS五分彩 and 重庆时时彩五分彩 (时时彩), 分分赛车 and EOS赛车 (PK10), 快3, 分分快三 and EOS快三 (快三), and 湖北快乐十分 and 重庆快乐十分 can't be mapped to a local lottery. They need to be recognised, each under the right game family, so that draw results and betting for them work like for the existing games. The numeric values of the existing entries must stay the same.

The enum lists each local lottery with a numeric value and a Description attribute naming its game family: 时时彩, PK10, 快三, or 十一选五. The hundreds digit tracks the family. 时时彩 sits in the low values up to 19, PK10 in the 100s up to 117, 快三 in the 200s up to 212, and 十一选五 at 301, 302 and 304. The new games have no member, so nothing can resolve to them.

I'll add each game to its family block with the next free number. 时时彩 gets 20 and 21, PK10 gets 118 and 119, and 快三 gets 213 to 215. 快乐十分 is a new family, so it starts its own block at 401 and 402 with Description "快乐十分", following the hundreds pattern. Appending in place beats renumbering, because the values are probably stored or compared against site IDs elsewhere.

Code that groups or switches on the Description text now meets a family it has never handled, "快乐十分", so that code probably needs a look. The issue-number formatting in HxAccess switches on LocalLotteryEnum, and whether the new games need cases there also needs a look. The member 快3 differs from 快三 only in a character, so it's easy to confuse. A test should check that every existing member keeps its value and that each new member reports the intended Description.